Gear assigned to a character is currently lost. Setting a whole gear list or putting gear into a single slot has no effect, and the Gear collection never reflects them. Both should be stored, with one piece of gear per slot, and an empty assignment should clear that slot.

Right now `Gear` is a getter-only auto-property, and `SetGearList` and `IGearSetter.SetGear` have empty bodies. Nothing ever writes the property's backing storage, so `Gear` probably always returns null, whatever the caller passes in. The fix is to back the property with an explicit `gear` field. I still need to check whether that field already exists or has to be declared. `SetGearList` will assign the list to it. I keep the `NoInlining` attributes unchanged. `SetGearList` stores the caller's list as is, without copying, so later slot changes modify that same list.

For `SetGear`, I treat the slot as the key. If no list exists yet, I create an empty one. I then remove every entry whose `SlotIndex` equals the given slot, skipping null entries that may be in a list supplied from outside. If the new instance is non-null, I set its `SlotIndex` and append it. A null instance just empties the slot. Tests should cover these cases:
- `Gear` returns what `SetGearList` stored.
- `SetGear` works before any list has been set.
- Setting the same slot twice leaves exactly one entry.
- Null removes the entry.
- The instance's `SlotIndex` is updated.
- Null entries in the list do not throw.